The arena's seasons, rewards and leagues window does not behave: its three tabs and the reward tab's two sub-tabs (ranks and leagues) do not act as tabs, and the rank and league reward rows do not fill in. The window should open on the seasons tab, and the ranks sub-tab should be the default inside rewards.

Lobby already patches several prefabs through Also, adding the missing components to them. The wave ranking window, for example, gets a WaveRankRewardItem on each of its five reward rows. "UI/PVP/Window(PVPAddInfo)" has no such entry, so its tab buttons have no toggle and its reward rows have no item component. I will add an entry for it. The entry gives each "btnTab (i)" at the top level (three tabs) and under "TabRewardInfo/" (two tabs) a UIToggle and a UIToggleAddOn, with m_Index set to the tab's number, and only tab 1 set to startsActive. It also adds WaveRankRewardItem to the five RankReward rows and the fifteen LeagueReward rows. The loop counts down from the highest number, so tab 1 is set up last. I expect that only matters if setup order affects which toggle a group treats as on, and I still need to check that.

The tab numbers start at 1 here. UIToggleAddOn.GetSelectIdx returns 0 when no toggle in a group is on, and that 0 would be mistaken for a real index in any group that numbers its tabs from 0. I will change it to return -1. Every caller that compares the result with 0 needs a look. A test should check that each group opens on tab 1, that the other index is returned after switching tabs, and that a group with nothing on returns -1.